When a cursor is set to load from a path relative to the application folder, such as "path\to\file.cur", the lookup never finds it in the matching place under the app folder. It tries "c:\app\file.cur", then "c:\app\to\file.cur", then "c:\app\to\path\file.cur", which puts the folders in reverse order. So a cursor placed at the same relative location, "c:\app\path\to\file.cur", is missed, and the path returned does not exist. The lookup should keep the cursor's folders in their original order so that relatively placed cursors are found.

The search starts from the folder of Application.ExecutablePath in lsAppPathPart and the cursor's folder in lsCursorFolderPart. Each pass builds lsRootPart as lsAppPathPart, a backslash and the file name, then checks File.Exists. When there is no match, it appends the last folder of lsCursorFolderPart to lsAppPathPart and cuts that folder off lsCursorFolderPart. Because folders are peeled from the end of the cursor path but appended to the end of the growing root, the second level lands in front of the first: "to" and then "path" gives "\to\path" instead of "\path\to". The existing comment even gives "c:\app\to\path\file.cur" as the third try, so the reversed order is written down as the intended behaviour, yet it never matches a cursor placed at the same relative spot.

I could rebuild lsAppPathPart by inserting each new folder just after the original app folder. That needs the original value kept aside anyway. It is simpler to leave lsAppPathPart fixed and grow a separate string, lsTriedFolderPart, that starts empty. Each new folder goes in front of it with a leading backslash. Each pass then combines app folder, tried folders and file name. The first pass stays "c:\app\file.cur", because the tried part is empty. When lsCursorFolderPart runs out, the break still returns the last path tried, as before. A cursor with no folder part only gets the single pass. How a rooted cursor path behaves as its folder part shrinks to the drive still needs a look. I'll rewrite both comments to describe the new order.

A test should make a uniquely named folder under the executable's folder with a "to" subfolder holding "file.cur". It should set CursorLocationLocal and a CursorLocation of "sub\to\file.cur" inside BeginInit so nothing actually loads, then assert that the resolved local path exists. It should delete the folder afterwards.